The period's start date is built as a day/month/year string and then read back according to the current culture. On a machine whose culture orders dates month first, this gives the wrong date or throws. The start date should come out correct whatever the regional settings.

Right now, when d1 is greater than iData, FromDate is set to (d1 - iData) + "/" + m1 + "/" + y1. Otherwise it is "01/" + m1 + "/" + y1. Either way it is handed to Convert.ToDateTime, which parses with the current culture. The existing comment even admits that the result depends on the culture reading day/month/year. Under a month-first culture, a day above 12 throws a format exception. A day of 12 or less is silently swapped with the month, so amPeriod.FromDate ends up wrong.

I'll keep the string as it is and parse it with DateTime.ParseExact, using the format "d/M/yyyy" and InvariantCulture. The single-letter d and M accept both unpadded values and the literal "01". I could construct the DateTime straight from the parts, but I'm not sure what types d1, m1 and y1 are, so exact parsing is the smaller step. The "yyyy" part assumes y1 is a four-digit year, which I still need to confirm. I'll also update the comment. A test should run under en-US and check that a day above 12 parses as day/month rather than throwing, and that the "01" branch gives the first of the month.